In the multi-value converter that builds a row's package options, the pattern variables for the row index and quantity are called `lix` and `mq`. These names say nothing about what they hold. Give them descriptive names so readers need not work out their meaning, and keep the behaviour exactly as it is.

The converter reads its inputs from the `values` array by position. Index 1 is the package id as a nullable int, index 2 is the `IKalemIzgarasiSahibi` source, index 3 is the row, and index 4 is the quantity. The row and quantity go through `is` pattern matches that bind to `lix` and `mq`, then fall back to 0 and 0m when the array is too short or the type does not match. It is unclear what `lix` and `mq` are meant to stand for. The outer names `satir` and `miktar` already say "row" and "quantity", so I rename only the pattern variables, to `rowIndex` and `qty`. That reads well beside the Turkish locals and keeps the change small.

This is a pure rename. The length guards, the type checks and the defaults stay exactly as they are. The same cleanup of unclear names is happening in other helpers at the same time, for example the date quick-input parsing. So no new test is needed here. Existing converter tests, if there are any, should still pass unchanged, including the case where `values` is shorter than 5 elements.